The results list misbehaves in several ways. When a category's column is dropped because every file scores zero in it, the later columns shift left, but each row's values stay where they were. Cells end up under the wrong category, and renaming a category can change the wrong header. Dragging files over another group moves them at once, before the mouse is released. Every drag and every sub-item paint also leaks drawing objects. Columns should show their own category, a drag should only move files on drop, and these resources should be released.

The results list keeps two views of its columns. `mapCategoryToColumn` gives each category an index into the full set of columns, and `AllColumns` holds the names they were built with. When a zero-score column is removed, `Columns` shrinks and the later headers move left. Each `ListViewItem` keeps its sub-items at their old positions, so a value that belonged to Finance can sit under the header that is now Music's. Renaming has the same fault: it writes `Columns[column].Text` using the full-set index. That either picks a neighbouring header or runs past the end of `Columns`.

For the rows, I want to lay the sub-items out again after the columns are removed and before `EndUpdate`. Rebuilding the values from the proximity data would cost a trip back to the results. A cheaper route is to take each row's named sub-items from index 1 onward, strip everything after the first cell, and add them back in the order of the shown headers, matching `Name` to the header text. A shown column with no match gets an empty sub-item. Named sub-items whose column is hidden go on the end so they are kept, not dropped. This relies on sub-items carrying a name equal to their column's header text, so I still need to check where rows are filled that the name is really set. Where the values are written, `item.SubItems[column]` still uses the full-set index, but a row laid out under fewer columns may now be shorter than that index. I'll pad it with empty sub-items up to `column` so the write cannot throw. For renaming, I'll find the header whose text equals `AllColumns[column - 1]` and rename that one. If the column was hidden, no header matches, and only the group header changes, which is fine.

The drag bug is plain. `OnDragOver`, inside the `CDataDragList` branch, calls `OnDragDrop(e)` after setting `e.Effect`. So every mouse move over an item performs the move. I'll take that call out, leaving over-the-item handling to set the effect and return, and the move to happen only in `OnDragDrop`.

The leaks are in the same file. The sub-item draw handler builds a `SolidBrush` and a `StringFormat` inline and never frees them. It also never disposes the font it makes earlier in the handler. I need to confirm that the font is a new local, not a shared one, before disposing it. I'll wrap the brush and the format in `using` and dispose the font after drawing. In `CursorCreate`, `CreateCursor` returns a new cursor built from the bitmap, so the bitmap can be disposed once the cursor exists. The drag start replaces `_Cursor` each time without freeing the old one. Because `DoDragDrop` blocks and `OnGiveFeedback` uses `_Cursor` during the drag, the safe point to free the old cursor is just before building the next one, not after the drag. The tree view has the same cursor and bitmap pattern and needs the same treatment.

Edge cases: a row may have no named sub-items at all, and then every shown column gets an empty cell. Two sub-items with the same name would make `Find` take the first, and the second would go on the end. Also, `Remove` on a null match does no harm.

The tests should pin down three things. With three categories where the middle one scores zero for every file, the Finance header is gone, and each file's Sport and Music cells are not a zero percentage. Calling `OnDragOver` with an item over another group leaves it in its group, and only `OnDragDrop` moves it.